Several filter queries over the component list in the rename form are hard to read. Each one uses a multi-line block lambda that copies the element into a local `ComponentInfo tmp` before reading `OldName` or `IsModify`, and the grouping key selectors do the same. This clutter hides what each query selects, and it makes the replace, affix, split and property paths harder to review and keep consistent. I want these queries written compactly so their intent is obvious at a glance. Which components are picked, how they are de-duplicated per file, and in what order must not change.

Today the replace, affix, split, string-based and property paths all build their working set from `_component` the same way. A `Where` lambda with a block body assigns `c` to a local `ComponentInfo tmp` and then tests `tmp.OldName` (with `Contains`, `==` or `!= ""`) or `tmp.IsModify`. A `GroupBy` key selector repeats the same copy-then-return pattern to key on `OldName`. Then `Select(x => x.First())` keeps one entry per file name. In most paths a later `Where(c => c.IsModify == true)` narrows that further. The local copy adds nothing. It is only read and never written, and because it holds the same value as `c`, reading a member through it gives the same result as reading `c` directly. It is unclear why the code is written this way, but there is no behavioral reason for it.

So the need is readability, not a bug. I'll turn each of these into an expression-bodied lambda that reads `c` directly, for example `c => c.OldName.Contains(this.cbOldRep.Text)` and `GroupBy(c => c.OldName)`. I could instead pull the shared "filter, group by OldName, take first" chain into a helper method. But the paths differ: the affix path's empty-name branch skips grouping on purpose, and most paths apply the `IsModify` filter after de-duplication while the affix-by-name branch applies it before. A helper would need parameters to cover those differences and would blur the comments that explain them. Keeping each query inline, just shorter, keeps those distinctions visible next to the comments.

I have to keep the semantics exactly. The order of the `Where`, `GroupBy`, `Select(First)` steps and of the trailing `IsModify` filter stays where it is. That matters because moving the `IsModify` check before the grouping could pick a different first element for a file name. The affix path's empty-name branch, which on purpose includes repeated instances, still has no `GroupBy`. Predicates still read the live `Text` of `cbOldRep`, `txtSplit`, `cbAffixName` and `cbProp` when the query runs, and `sOriStr` is still read in its own path. An empty search string still matches every `OldName` through `Contains`. A null `OldName` would throw in the `Contains` predicates the same way before and after, since neither form guards it. Nothing outside these lambdas needs to change, and the counts taken from `comp.Length` are unaffected.

Because the rewrite is mechanical, the main risk is a typo that swaps a condition. Examples are dropping `&& c.IsModify == true` in the affix-by-name branch, or changing `!=` to `==` in the all-null property branch. I'll compare each new predicate term by term against the old `return` expression.

A test should pin down the selection behavior for each path with a component list that has several instances of the same file name, some with `IsModify` false, some not. It should check that the same components come back in the same order. In particular, where grouping applies, the first instance per name should come back, and in the paths with the trailing `IsModify` filter that name should be dropped if its first instance is not modifiable. The affix path with an empty name should return every modifiable instance, duplicates included.